The screenshot-sharing script reaches the score stat through a long, fully qualified call to the stats singleton. This makes the line hard to read and differs from how nearby scripts are being written. The lookup should read short and consistent, with no change in behaviour.

ShareScreenshot builds its share text with a score string. It gets that string from `Alrenix.Framework.Utility.Singleton<Alrenix.Framework.Stats.StatManager>.Instance.GetStatFromName("Score")`, spelled out in full. The file already imports `Alrenix.Framework.Stats`, so the `StatManager` qualifier adds nothing. Only the `Utility` namespace is missing, and that gap is the reason the call is written out at length. Revive, PlayerController and UICurrencyIngame are being brought to the same short form, so this file should match them.

I will add a using for `Alrenix.Framework.Utility` and shorten the call to `Singleton<StatManager>.Instance`. This is preferable to keeping the full paths or adding a local alias, because plain usings are the pattern the other scripts follow. The one thing to check is that bringing the Utility namespace in causes no clash between `Singleton` and some other type the file uses. It probably doesn't, but a compile will confirm it. The behaviour stays the same: the "Score" stat is still read and converted to a string. No test needs to change. A clean build plus one manual share, confirming the score still appears in the text, is enough.